In the IPDFEvents_EventProvider class, the constructor parameter is named obj1 and the lock indicator in Finalize is named flag. Neither name says what it holds, which makes the locking and casting logic harder to read. Rename both so their purpose is obvious, with no change in behavior.

The constructor takes an object called obj1 and casts it straight to IConnectionPointContainer. The doc comment says that cast throws InvalidCastException if the argument does not implement the interface, but the parameter name says nothing about that. In Finalize, a bool named flag is passed by ref to Monitor.Enter and checked in the finally block so Monitor.Exit runs only when the lock was taken. The name "flag" hides that purpose, and the comment has to explain it. I am renaming the parameter to connectionPointContainer and the bool to lockTaken, which is the usual name for this Monitor.Enter pattern. I am also updating the comment that mentions the variable.

This is a pure rename, so the cast, the locking, and the unadvise logic stay exactly as they are. The parameter name is visible to any caller that uses named arguments, so I still need to search the project for any call that passes obj1 by name. I don't need new tests. Existing behavior around construction and Finalize should stay green.